Text2.TextHelper exposes the same "take the last N characters" operation under many different names, such as RightText, RightString, GetRight, RightPart and RightChars. The same goes for taking the first N characters. Readers cannot tell whether these helpers behave the same way, and every caller has to pick one. Callers across the project, this ledger form included, should use one consistent name for each operation.

In this form, two places build a WHERE clause by joining conditions that each start with " AND". They then call Text2.TextHelper.RightText with the length minus 4 to drop that leading " AND" before prefixing " WHERE (". One is the subject query, where at least one code bound must be non-empty. The other is the voucher query keyed on con7 and the other conditions. Other forms do the same job through RightString, GetRight, RightPart, RightChars or names that are unclear. The left-side counterparts have the same problem. I'm moving every caller to the single helper Right, and to Left for the counterpart, so the API has one spelling per operation. I'm not wrapping or aliasing the old names, because that would keep the confusion alive.

The logic in this form does not change. The argument stays Len(lstrRelatedSQL) - 4, and the empty-bounds precondition noted in the comment stays as it is. One thing still needs a look before I commit: I have to confirm that Right keeps the same semantics as RightText, meaning it returns the last n characters and handles n past the length the same way. The SQL shape depends on that. The comment that names RightText should be updated to say Right. A test should check that " AND (a) AND (b)" becomes " (a) AND (b)" after the prefix, so the generated WHERE clause comes out byte-identical.